The billing UI test checks adding acts only from the flow it already covers. It does not check adding acts when the screen is opened from the Emergency room registrations overview. There, the act belongs to the registration, and the registration's fellow practitioner should be the executor. That path needs coverage so a regression there is caught.

The test already adds ECG through the "Add acts" wizard: DEFAULT, pick ECG | 039133 | 1x, Next, raise the count with two "+" taps, Add, then assert "ECG 3x" via ActsRead(). What it does not exercise is entering the same screen from the Emergency room. In that context the act is attached to the registration. The executor comes from the registration's fellow practitioner, and probably the Add step posts no executor of its own. The wiring in that path is where a break would go unnoticed.

I extend the same test rather than write a new one, so the state carries over. I go Home, run EmergencyRoom/ShowRegistrationsOverviewView, and open Jansen, P. | 1000001. Then I repeat the wizard with three "+" taps and assert "ECG 4x". Reusing the earlier steps keeps the change small. The distinct count also shows this add produced its own row rather than reading back the earlier "ECG 3x". A short comment records why the executor comes from the registration.